Several test classes repeat the same raw camera feed strings: "nothing in view" and "a.jpg seen from above". A few of them also keep their own private copies. This clutters the tests and makes them harder to read, and any change to the feed format has to be made in many places. The shared frames should be defined once, under readable names, and every test should use them.

In TrackingTests, the markerless test passes the literal "404040FF 1 0 - 0.5" twice around a pose frame, and the extension test ends its feed with the same literal. ImageTargetTests and MobileTests each declare private copies of Lost and/or SeeA. VideoTests, CloudTests and CaptureTests write the strings inline. I'll lift Lost and SeeA into the Scene base class as protected constants, with a short comment saying what each frame means. Then I'll drop the private copies and replace the literals. In this file, that means using Lost wherever "404040FF 1 0 - 0.5" appears.

I have to watch for near-matches. The frames that carry a Pose with extra numbers, or list "a.jpg,c.jpg", are not SeeA, so they stay literal. CaptureTests' "404040FF 1 0 - 0.3" differs in its last value from Lost, so it stays as it is too. Because the constants keep the exact same text, each test's feed stays byte-for-byte identical. The existing assertions should keep passing unchanged, and no new test is needed. While I'm in ImageTargetTests, I'll read the pixel once instead of calling GetPixels32 four times.